The effects, tutorial and movement tests each assemble their own small throwaway scenes, so they pass even when the real levels lack the pieces they check. A match level today has bare walls, no particle effect when an explosion goes off, and nowhere high enough to fall from and take fall damage. The match levels should hold these things: papered walls, an explosion that leaves a short-lived particle effect, and a climbable stair up to a drop that hurts. The tutorial and test levels should also use the same player body as a match, so tests exercise what players get.

Right now the match builder creates the local player's body inline, right after the root with CurrectPlayerDie and OnlineName. That inline code adds the CharacterController, CharactorControlerNew, both MouseLook axes, the feet with GroundedDetecter, the head, camera pivot, camera root, camera and the Weapons → RunPose → FallPose → Sway chain. It then sets the controller's speeds, fall damage and step sounds, all mixed in with match-only parts like MobileInput, RicieveDamage, Bullet_time and the GearManager hung under Sway. The tutorial level now needs a real player that walks on input, so it cannot use a bare CharacterController any more. Copying that block into the tutorial builder would mean two copies that drift apart.

So I'll pull the body into a public static method on Match that takes the root and returns the CharactorControlerNew. The match builder keeps what belongs only to the match. It reads pivot and camera from the controller's MouseY and MainCamera fields, and gets Sway with a Find under WeaponFallAnim. The one field that depends on the match is NetWorkManager, which stays with the caller because the body builder knows nothing of the manager. Returning the controller rather than the GameObject gives callers every reference they need without a second lookup. I'm keeping the fall-damage comment with the speeds it explains.

For explosions, the prefab only has DestroyAfter of 2. I'll give it a separate ExplosionEffect prefab with a ParticleEmitter and a DestroyAfter of 3, wired in through CreateExplodeEffect. The effect is its own object, so it can outlive the explosion that spawned it. A test should check that an explosion leaves an effect at its position and that each one goes on time.

The walls only have colliders. I'll add a MeshRenderer and RandomMat with two blank wallpaper textures, since RandomMat probably needs a renderer to put its pick on. The walls keep their surface tags, so footsteps stay the same. The minimap/wallpaper test in the effects tests can then load a real death-match level.

For fall damage I need height. Nine boxes, tagged Wood, run along the north wall. Box i has height 1.55·(i+1) and its centre at half that height, so every box sits on the floor. Each step is 1.55, which is under the 1.8 a jump rises, and the last box, named Ledge, is 13.95 high. The comment on the controller says a normal jump lands at 12, so a drop from the ledge should pass FallDamagedSpeed of −15, while each step-up jump stays safe. The boxes are 2 deep at z = half − 1, so they end flush with the wall's inner face at half. Along x they run from −9 to 9. I still need to check that every map's half is large enough for that, since the boxes would stick through the side walls on a small map.

Tests should pin down several things. The player built by the new method reaches the tutorial's trigger point when MoveFoward is held. A match still finds its camera, Sway and GearManager. Climbing the stair takes no damage. Stepping off the ledge does take damage. I should also confirm that nothing else looked up the inline objects by a path that would now change. The names and parents stay the same, so it probably holds.